A credit limit with cents does not survive a save and a fresh query. The value comes back without its fractional part, or slightly wrong. This matters because a customer's credit limit has to read back exactly as it was typed. A REAL column edited on the form should give the same figure, e.g. 123456.78, once it is saved and queried again.

The current customer test loads C002 and checks the bill-data row as "C002,010-1,30000.00,0". That value has no cents, so the test cannot tell whether a REAL keeps its fractional digits. Only Phone and IsActive are edited before the save, and C002 is never queried afterwards, so the round trip through storage is never checked. The loss probably happens where the REAL column is mapped to or from the bound value. It may go through a narrower numeric type, or be parsed or formatted in a way that drops or distorts the decimals. I still need to look at that mapping in the data layer and fix it there, not reformat the text box on display. Hiding the drift in the UI would leave the stored value wrong.

In the test I set CreditLimit to "123456.78". Eight significant digits are enough that single-precision storage would show as drift. I then check that GetBillData already carries 123456.78 before the save, and that Save returns true. After that I click QueryButton and assert that the text box reads "123456.78" again. The later check that C999 is rejected stays as it is, after the requery.